When a supplier picks a ticket resource (type 3) for an order and then clears the resource code, the lookup at /Supplier/SearchResourceBycode with an empty code should still list the order's ticket resources as choices. Today the supplier cannot fall back to choosing from that list.

The supplier resource-selection flow has two lookups. SearchResourceName lists an order's ticket resources as options. SearchResourceBycode returns the details for one code, such as the 60.00 price. When the code is empty, the by-code lookup probably yields nothing useful for type 3. The page then has no options to offer, although the name lookup already knows how to build them. The fix I want is for the empty-code case to produce the same option list, each option keyed by the resource code. I would reuse what the name lookup does rather than add a new endpoint, so the page keeps calling one address. Whether other resource types handle an empty code differently still needs a look before I touch the shared branch.

The test should pin down that an empty code with type=3 and the order code returns an option whose value is the extra resource's code. It belongs right after the existing by-code price check and before AddTeamResource is posted, so that adding the resource still works afterwards.